The slot game play scene refers to its scene-manager base class by a path that no longer matches where that class lives, and it pulls in imports and aliases it never uses. It should build cleanly against the current layout and keep working as the slot game scene.

Today SlotGamePlayScene inherits from GarsaVik.GarsaVikSceneManager.GarsaVikSceneManager. It also imports UnityEngine.NewUI and the GarsaVik.GarsaVikSceneManager namespace, and defines ResponseStatus, ResponseType and UISocialNetworking aliases. The new lobby base, AbstractLobbyManager, derives from a plain GarsaVikSceneManager reached from inside the GarsaVik namespace. That suggests the type is now GarsaVik.GarsaVikSceneManager. The base reference should use that name. The HTTP and SFS aliases are probably unused here, and they may point at types that have moved, so I drop them along with the other dead imports instead of repairing them. I keep GarsaVik.Asset, GarsaVik.Notifications and GarsaVik.Casino.Slot.

SlotGameSettings still names GarsaVik.GarsaVikSceneManager.PopupManager. I need to check how that resolves, for example whether PopupManager is nested inside the class, so that both files compile together. The real check is that the project compiles. After that, SlotGamePlayScene must still be a scene manager whose overrides bind to the base, and it must still load its webview slot as before.